The icon-and-text button control misbehaves in two ways. On non-integer screen densities the icon comes out the wrong width. Assigning an icon also leaves the icon view's visibility unchanged, so a cleared icon still takes up space and a newly set one can stay hidden. The icon should behave like the text does.

The width is computed as `(int) density * 44`. The cast binds to `density` alone, so the fractional part is dropped before the multiply. At a density of 1.5 that gives 44 px where it should be 66, which is 1 × 44 against 1.5 × 44. The height line just below already casts the whole product, so I'm making the width match it. The `Icon` setter also only forwards to `_iconView.Icon`. Its comment says outright that visibility is left alone, unlike `Text`.

I want `Icon` to mirror `Text`. It should store the value in the `_icon` field, which probably already exists for the other code paths. It should set the icon, then set `_iconView.Visibility` to `Gone` when the value is null or empty and to `Visible` otherwise. I'll update the comment to match. I'm choosing `Gone` over `Invisible` so that no empty slot is kept in the layout.

Tests should check that the width equals `(int)(density*44)` at a fractional density. They should also check that setting null or an empty string hides the icon and that a non-empty value shows it. It's worth a look at whether callers relied on the old setter keeping visibility as it was.